The plugin's obstacle code is harder to read than it needs to be. It has a stray import, a verbosely spelled-out dictionary type, and a comment next to the plant-pass cache that just restates itself. Tidy this up without changing how walking around obstacles behaves.

`PassCache` is declared with the fully qualified `System.Collections.Generic.Dictionary<int, bool>` on both sides of the assignment, so it spills over two lines. Meanwhile the file imports `System.Reflection`, which probably nothing here uses anymore; I need to confirm that by building before I drop it. If I swap that import for `System.Collections.Generic`, the field fits on one line. Any other fully qualified generic types in the file could then be shortened too, but that still needs a look.

In the plant check, the comment above the `GetInstanceID` lookup says it is cached because of the cost that the cache avoids. That is circular, and the doc comment on `PassCache` already explains what the cache holds, so I remove it rather than reword it. None of this changes behaviour: the cache key, the `TryGetValue` early return and the `IgnorePlants` guard all stay the same. A clean compile plus the existing plant-pass behaviour is all there is to verify.